Patient portal DTOs mistype some members. The chart document list carries its documents as a plain string, and message routing holds only one users-and-groups entry. Clients cannot read documents as structured items, cannot see every recipient, and cannot tell a user from a group. The DTOs should carry proper typed data.

Right now PatientPortalChartDocumentListDto.Documents is a string, so callers get no typed document entries to bind or serialize cleanly. The routing DTO that carries ProviderOrServiceSiteId and RouteType has a single UsersAndGroupsDto, even though the name and purpose point to a collection. UsersAndGroupsDto holds only Name and UserId, so a consumer can't tell whether an entry is a person or a group. I'll retype Documents as a List of PatientPortalChartDocumentDto. I'll make UsersAndGroups a List of UsersAndGroupsDto and give that DTO an IsUser boolean. Matching fixes are going in for RxWorkflow DTOs that use strings in place of lists, so this follows the same direction.

These are changes to the shape of public contracts. Every place that builds or reads these properties, and probably the mapping and JSON layers, needs a look. It may still produce or expect a string or a single object. Nulls need care: an absent list should probably become null or empty in a consistent way. A test should round-trip serialize these DTOs. It should check that several documents and several routing entries keep their order and that IsUser survives the round-trip.